The drag handler for the deliverable item names its locals in ways that say nothing about what they hold: `position` is really the cursor's screen point and `vector2` is the world-space drag target. Readers must puzzle these out before touching the truck drop logic. The names should say what each value holds, and behaviour should stay exactly the same.

In `OnMouseDrag`, `DeliverDrag` builds a screen point from `Input.mousePosition` using the stored `screenPoint.z`. It converts that point with `Camera.main.ScreenToWorldPoint` and adds `offset`. It then places the object at that x and y with z fixed at 0. After that it tests the position against the truck's drop box. The local names `position` and `vector2` hide the roles. `position` is easy to confuse with `transform.position`, which is read right below it. I'll rename them to `curScreenPoint` and `curPosition`. Those match the sibling `FluffMeDrag`, which gets the same renaming, so both scripts read alike.

This is only a rename. The `a`/`cPos` bookkeeping, the drop-box bounds and the z of 0 all stay as they are. I'm not touching `a` or restructuring the bounds check, because that would go beyond a readability pass. I'll check that no other use of the old names remains in the method. No new test is needed beyond confirming the drag and drop onto the truck still behaves the same in play.